Two fuel and idle figures from the report helper are wrong. The cached "-refuel-" entry for a fuel-level sensor comes back without its chart, refuelings, drains or previous-period flag. Idle time, meaning ignition on while parked, is not computed from the proper stop periods. Refuel/drain and idle-time report columns must show correct values.

In GetFuelData the refuel branch builds a new SensorCacheData d and stores d in sensorCache under the "-refuel-" key. But sensorChart, the CountDrainsAndRefuelings result and needEqualsFuelLevelOnPrevPeriod are all written to c, which is a different object. So the stored entry stays empty, and probably c's own data is overwritten as well. The fix is to fill d. I am not adding a second cache write or copying data across, because d is already the object that gets cached. The cache key and the early return for an existing key stay as they are.

GetIdlePeriods calls GetIgnPeriods and then GetStops before it intersects stopsPeriods with ignitionPeriods. idleIgnitionPeriods depends on stopsPeriods, and GetMovesAndStopsPeriods is probably the routine that fills it in the form this intersection expects. So I call that instead. I should still check whether GetStops has other callers that rely on it.

Tests should check two things. First, the refuel cache entry for a truck's fuel sensor carries the expected refuel total and a single drain. Second, PrepareDataForReport with "idle_time" gives the known total of idle minutes from the fleet fixture.